The private helper that computes the camera-to-object depth offset, used when projecting the pointer into world space, is named just `Z`. That name doesn't say what the helper returns, which makes the `Position` overloads harder to read. It should get a name that describes its purpose, with no change in behaviour.

The helper takes a transform and returns a vector pointing along +z. Its length is the negated z-difference between `Camera.main`'s position and the transform's position. Both `Position` overloads add it to a screen point, either `Input.mousePosition` or the supplied pointer, before calling `MathUtils.WorldPoint`. That projects the point at the object's depth. The doc comment already explains this, but at the call sites `Z(transform)` reads like a coordinate accessor, not an offset. I'll rename it `DepthOffset`, which matches the comment's wording.

The method is private, so the only callers to update should be the two `Position` overloads in this class. No other code file should need to change, though a quick search for other uses of `Z(` in the class is worth doing. The body stays exactly as it is. That includes its reliance on `Camera.main` and its assumption that the depth runs purely along z. Any existing tests on `Position` should pass unchanged, confirming the world point for a given pointer and transform is the same as before.